The in-game pudding shop refuses a purchase when the player's coin balance exactly equals the price. Cupcakes, gujia, cake, corn and sandwiches each cost 89 coins for 9 items, but a balance of exactly 89 brings up the no-coin prompt instead of completing the sale. Players who have just enough money are turned away, which feels broken and contradicts the price on screen. A balance equal to the price should be enough to buy, leaving the player with zero coins. A balance below the price should still be refused.

Right now each buy method in InGamePuddingBuy (buyCupcake, buyGujia, buycake, buyCorn, buySandwich) checks whether PlayerPrefs "Total_Cash" is strictly greater than 89 before playing the buy sound, subtracting 89 and adding 9 to the matching quantity key. The subtraction can never go below zero when the balance is at least the price. So the strict comparison does not protect anything. It just rejects the one balance that is exactly enough. The doc comment on buyCupcake even describes this behaviour, saying a balance of exactly 89 counts as too little. That wording has to change along with the check.

The fix is to make every check greater-than-or-equal against the same 89 that is subtracted. I could instead lower the literal to 88 and keep the strict comparison, which gives the same result for integers. But that would leave the compared number different from the price being charged, and that kind of mismatch is how this bug probably got in. Keeping the price and the threshold the same number makes the condition read as "can afford". I leave the else branches, the no-coin animation path, untouched.

The edge cases are a balance of 89, which should now buy and end at 0, and a balance of 88, which should still be refused with the balance and quantity unchanged. The same off-by-one sits in InGamePudding_fifth, where candy 1 is gated by a strict check against 50 and candy 2 against 60. Those comments state the strict behaviour outright, so they need the same correction for the shop to be consistent. Other shop scripts probably share the pattern and still need a look.

Tests need to follow. The dessert-shop test that expects a balance of exactly 89 to be refused becomes a test that 88 is refused, with the balance staying 88, sandwich_quantity staying 0 and the No_coinAnim object active. The station test for candy 1 should start at 99. After one purchase it should be at 49 with 15 candies, and then be blocked on the second purchase. That pins only the refused side of the boundary. A further case starting at exactly the price and ending at 0 would be worth adding for the pudding items.